The constant that names the settings file is called `SettingsFiles`, plural, but it holds a single file name, "settings.xml". The name misleads anyone reading the code or the tests. It should read as singular, and every place that uses it should follow. Behaviour must not change.

On the game class, `SettingsFiles` is a public const string with the value "settings.xml". `LoadSettings` passes it to `CaveIn.Settings.Load`, and `SaveSettings` passes it to `Settings.Save`. It is one file, so the plural suggests a list or a folder that does not exist. The fix is to rename it to `SettingsFile` and keep the value as it is. That way the file on disk is the same and existing user settings still load.

Because the constant is public, other code refers to it. The tests use `CaveInGame.SettingsFiles` when they build storage paths, delete or overwrite the file, and load the saved settings. All of those need the new name. I also want to search the rest of the project for any remaining uses. I considered leaving the old name in place as an alias, but that would only add noise. The existing settings tests should pass unchanged once they compile against the new name. That shows the same path is still written and read.